Chat client log messages (handling errors, lost connections, send failures) all land on the game channel, mixed with game logs. Chat output should be filed under the chat area, so that it can be told apart from game and network logs and followed separately.

Today the chat client logs three failures: a line it cannot handle, a lost connection to host and port, and a failed send. It reports them through CLI.Error and CLI.Warning. Those helpers go through the private Write(level, format, args), which now forwards to the game channel. So every chat failure is tagged as game output, even though CLI already exposes a ChatChannel. The fix is to route these calls through the public CLI.Write(area, level, format, params args). It posts to the default channel and to the area's channel, and it keeps messages held with their area while logs are off.

I would rather pass CLI.ChatChannel at each call site than add chat-specific helpers to CLI. The net code takes the same approach with NetChannel. The file needs a using for CydeRa.Log to get Level. The message texts and levels stay exactly as they are: Error for the handling failure, Warning for the other two.

The lost-connection warning still fires only when _tcp equals tcp, so a replaced connection stays quiet. A test should check that each of these messages arrives at a listener tagged with the chat channel and the right level. It should also check that a message logged before logs are on is replayed on the chat channel.